The two loaders that build the Modbus register table and the SPEED parameter list give their locals throwaway names like `list`, `dict` and `registerNodes`. In the parameter-list loader this is misleading: the node list is called `registerNodes` even though it holds Parameter elements. Because the two methods are near-copies, it is easy to misread which one you are in. Please give these locals names that say what they hold (registers, parameters, categories). Behaviour, return values and the order in which properties are assigned must stay exactly as they are.

Both LoadRegisterTable and LoadParameterList follow the same shape. They select Parameter nodes and return false if there are none. They build a DescriptionRegister for each node in document order. They read Category nodes into a map keyed by the "no" attribute. Only after both loops finish do they assign the results to the public properties: Registers and RegisterCategory in the first, Parameters (as an array via ToArray) and ParamCategory in the second. In both methods the locals are `list` and `dict`, and the second method also reuses `registerNodes` for what are really parameter nodes under Function/SPEED/ParameterList. Nothing is functionally wrong. The problem is that the generic names hide which collection is which, and the leftover `registerNodes` in the parameter loader looks like a copy-paste slip. I want to avoid someone "fixing" it by pointing it at the wrong XPath.

I will rename the locals consistently. In LoadRegisterTable: `registers` and `categories`. In LoadParameterList: `parameters`, `categories` and `parameterNodes`. `registerNodes` stays in the register loader because there it is accurate. `categoryNodes` is already accurate in both. I considered extracting a shared helper, since the methods differ only in XPath prefix and in whether the result is a List or an array. That would change structure, though, and make the subtle differences harder to keep visible. For example, the register loader rejects a missing, non-numeric or duplicate "no" attribute with return false. I don't want to blur that in the same change, so this stays a pure rename.

The edge cases are about not disturbing behaviour. The early return on a null or empty node list must still come before any property assignment. The duplicate-key check in the register loader must now test `categories.ContainsKey`. Every `Add` and the final assignments must refer to the renamed variables. Any missed spot would simply fail to compile because the old names are gone, so the compiler catches incomplete renames. The comments about assignment order and partial state on failure still describe the code correctly and need no edits. No other file references these locals, since they are method-scoped, so nothing else has to change.

Tests don't need new assertions, because behaviour is unchanged. Existing coverage, if any, should still confirm three things. Loading a document with parameters and categories fills Registers, RegisterCategory, Parameters and ParamCategory the same as before. An empty Parameter set returns false. A duplicate category "no" in the register table makes the load fail.